A rights overview node has no constructor that takes its values and the data provider, so each caller fills properties by hand and can leave the node's page mode out of step with its provider. Nodes should be built in one step and always carry the provider's mode, so the overview shows the right rights.

Right now RightsTreeNode is a property bag. Its CommandRights, ExceptionRights and Mandanten default to null, and every place that builds a node has to set each property itself. Nothing ties the node's NonePageModus to the RightsDataProvider it belongs to. On the provider side, a new setValues overload takes a page instance and a NonePageModus, and it sets the mode whether or not a page is given. So the provider now knows which mode it is in, and nodes built from it should take that mode over rather than have callers pass it again. I am adding a constructor that takes Teilnehmer, the provider, Caption, Rights, SubCaption, Pagename, PageRight, CommandRights, ExceptionRights and Mandanten. It assigns the node's fields from those and reads NonePageModus from DataProvider.NonePageModus. The Rights argument is accepted but not stored here, and that is probably worth a look.

The constructor reads DataProvider without a null check, so a caller that passes no provider will throw. Callers that used object initializers still need a look. If this is the node's only constructor, those call sites will no longer compile until they move to it. A test should build a provider in a given mode, create a node, and check that the node's NonePageModus equals the provider's and that the passed collections come through unchanged.